The test helpers cannot tell whether the program really ends itself. The helper that starts the program in-process always shuts it down after the check, so a test of the File menu's Exit, the Exit button or the tray's Exit would pass even if none of them worked. Those tests need to fail when the program stays open, and within a minute rather than two. Also, tests that start a separate copy launch the executable directly with mono, not with the start command the README gives users, so they don't exercise the way the program is really started.

Today `Run` starts `Initialize.Main` on an STA thread. When the main window is idle it calls `check`, records any exception, and always calls `Application.Exit()`. It then waits up to 120000 ms for the thread to finish. For ordinary checks that is fine. For a check that clicks an exit control, though, the helper's own `Application.Exit()` ends the program whether or not the click did anything, so the test proves nothing.

I am adding an optional `endsItself` parameter that defaults to False, so existing callers are unchanged. When it is set, the helper skips its own exit unless `check` threw. On failure it must still exit, so that the thread ends and the exception is rethrown rather than turning into a timeout. If the program does not close by itself, `ui.Join` fails and a `TimeoutException` with "the program did not exit" pins the fault. I am cutting the wait to 60000 ms so that a broken exit fails in a minute. This bound also covers every normal run, which should start and stop well inside it. The summary needs to state this limit.

`StartProgram` currently runs `mono` on SymeTec.exe in `Folder`. Instead, I want it to run the README's start script with `bash`. The script is resolved five directories up from `Folder`, probably the repository root. I pass `Folder` in `SYMETEC_DIR`, presumably so the script runs the freshly built copy; that still needs a check against the script.

The test for exits should loop over the Exit button, the File menu's Exit and the tray's Exit, each with `endsItself:=True`. The second-copy test, which starts two processes, will go through the start script.